Two things break sequences. A "wait for the audio source to finish" step does not hold the sequence: it marks the source as awaited, and the next step runs at once, cutting in over the sound. Also, a sequence that is not marked keep and finishes on its own still holds its name, so running it again gets the dead, emptied container back. Steps should wait for the audio, and finished sequences should be rebuilt fresh.

The wait-for-finish-play step's callback today only sets waitingForFinishPlayMap[audioSourceName] to true and returns 0. Its own comment says so, and it applies no wait. The sequence already has a mechanism that holds a step: _waitForResultDelegate, which WaitForFinishTween uses. I will reuse it rather than add a new polling path. The callback sets the delegate to !ResourceLoader.instance.IsPlaying(audioSourceName). A second step right after it clears the delegate to null, so the wait does not hang over any later step. Both callbacks go into cachedSequenceDelegate as well as sequenceDelegate, the same way the existing callback is registered.

When the loop ends, sequenceContainer.Clear() stops the tweens and unregisters every step. But an unkept container stays in sequenceMap, so later Init and InitOrLoad calls probably return the emptied container. After the clear, I will remove the name from sequenceMap when the container is not keep and the map entry is still this same instance. That matches what a stop is described as doing. The identity check protects a newer container that took the name while this one was running. A test should pin down two things: a step after the audio wait does not start while the source is still playing, and a second Init after an unkept sequence completes builds a fresh container. The new lunch-plate job test runs through such sequences end to end.